The options window's on/off toggles (push messages, vibration, low/optimization mode, damage log) do not stick. When a player flips one, nothing on the device takes the new state, so the buttons show stale values and the choice is lost on restart. Each toggle should update the device options and persist immediately.

Right now this component reads the options from PlayerPrefs in Awake, or falls back to defaults with the device language. Start only waits a frame and sends the ready signal. Nothing listens for E.SetOption, which is the event the toggles post. So OptionValue never changes, and the buttons, which read their state back from here, never see the new value.

I'll register a handler for E.SetOption on a T.GameObjectEvents tied to this object. I set it up in Start, before the yield, so it exists before the ready signal goes out. The handler maps each OptionType to its field: PushMsg to IsPushMsg, Vibrate to IsVibrate, DamageClip to IsDamageClip. LowMode needs special care because it is stored as an Optimization value, so Enabled gives Low and disabled gives Default. Any other type returns without saving, so language and sound are left to whatever handles them. Known types call SaveOptionAtDisk. A test should flip Vibrate, check that the query value changes and that the JSON under the LocalDisk key holds the new IsVibrate, then restore the setting. Whether GameManager.Vibrate follows the change probably needs a look elsewhere.